The ProcurementTOM navigation methods currently pass their arguments to the target view as a loose positional list. That list is the role, type or category id string, plus a callback where there is one. The receiving views expect named parameters: a role, type or category identifier, and an "Action" callback. Today they cannot reliably pick these values out, so add/edit and mapping dialogs may open without their context. Each navigation call should deliver its values under the names the destination view expects, consistent with how the other module navigation classes are being brought in line.

Every method in this ProcurementTOM navigation class forwards its inputs straight to Navigate as trailing positional arguments. Examples are the text in ProcurementTOMNavigationEditCategory, and text plus callback in ProcurementTOMNavigationAddEditTOMRoleView. Nothing tells the destination which value is which beyond argument order. The views on the other side probably read named keys, so positional values either get lost or have to be matched by index. The sibling navigation classes (GeneralMaintenance, Security, GrossPayroll) are moving to dictionary payloads with explicit keys, mostly Dictionary<string, object> (some GeneralMaintenance calls use Dictionary<string, string>), and this class should follow the same pattern.

I build the dictionary inline at each call site rather than adding a helper or changing the Navigate signature. That keeps the change local and matches what the other modules do. The key for each method comes from what the view represents. The AddEditTOMRoleView, MapCategoriesToRoleView and MapUsersToRoleView navigations carry a "RoleId". AddEditType carries "TypeId". EditCategory and MapRolesToCategoryView carry "CategoryId". Wherever a callback exists, it goes under "Action". That is the name the other modules use for most callbacks, such as AddEditUserNavigationView and AddReportGroupView, so the views can read it uniformly. The typed System.Action<PtomcategoryDetailMain> in MapRolesToCategoryView is stored as object under "Action" just like the plain Delegate ones. The receiving view will need to cast it back to the right type. I need a using for System.Collections.Generic at the top of the file.

Edge cases are few. A null text or callback still becomes a dictionary entry with a null value rather than being dropped, and receivers should tolerate that. The key strings are case-sensitive, so they must match exactly what each view's navigation handler reads. I still need to check each ProcurementTOM view model, or whatever reads these parameters, for "RoleId", "TypeId", "CategoryId" and "Action". Any that currently read positional parameters must change at the same time. There are methods in this class between MapRolesToCategoryView and MapUsersToRoleView that I am leaving as they are. I should confirm none of them also passes positional values that need the same conversion.

A test should call each navigation method with a stub INavigationContext and a captured Navigate. It should assert the view name stays the nameof of the method. It should also assert the payload is a dictionary containing exactly the expected keys with the passed-in id and the same callback instance. A second check should open a view end to end and confirm it receives its id and can invoke the callback.